The battle against the virus stays hidden until the player taps a virus icon placed in the world. That is an extra, easy-to-miss step before the actual game. The battle's start panel should appear as soon as the game scene starts, with no tap needed, and the tests should follow that flow.

Right now BuildBattle creates the "Battle" panel inactive. It also creates a separate "Virus" object at (-10, 0, 0) with the Virus icon and a button whose only job is to activate the panel. The tests follow this: they start by running "click Virus" before checking BattleStartText or clicking StartBattleButton. I'll create the panel active so that BattleSystemManager shows its start panel when the scene starts. Then the world virus button has no purpose, so I'll drop it rather than keep an object that does nothing. I'll also update the class summary to say the manager shows the start panel on scene start.

In the tests, the G8 flow becomes "wait 0.1", after which BattleStartText should already read "Virus on vallannut koneen!". The energy test goes straight to "click StartBattleButton", "click Salama". Its later checks (the (90, 40) energies and the inactive Salama button) shouldn't need to change. The test should pin down that the start text is on screen without any click first.